In the sound manager, three places create a bare GameObject to host a new JALVIRIOSoundSource: the two paths that pick up a source when none is cached, and the loop that pre-fills the cache. Each calls that object the vague name "obj". Please give it a descriptive name in all three places so readers can see its purpose at a glance. Behaviour must not change.

Each of the three sites has the same three steps. It makes a new GameObject, parents it under Instance.transform, and adds a JALVIRIOSoundSource to it. Two of them are the else branches that run when no cached source is available. The third is the loop that fills the cleared CachedAudioSources with StartingCachedAudioSources new sources, disables each new source, and pushes it onto the stack. The local is named "obj" everywhere, which says nothing about its role. I'll rename it to sourceObject, since the object exists only to host the sound source.

I could pull the three steps into a shared helper, since the code repeats them. But the request is only for clearer names, so I'm keeping each block where it is and changing just the identifier. Each variable is scoped to its own block, so the new name should not clash with anything nearby. Still, I'll check that no surrounding field or local in those methods is already called sourceObject. Nothing is renamed outside these blocks. A test isn't really needed: the construction, parenting, and component setup are unchanged, so existing behaviour around the source cache stays as it was.